The percentage properties UsedPercent and FreeSpacePercent wrap every operand in extra casts and parentheses, which makes simple arithmetic hard to read. Simplify them to the plainest expression that still gives exactly the same results, including the infinity/NaN behaviour when MaximumBytes is zero.

Today both getters cast the numerator and MaximumBytes to float, each in its own parentheses, then divide and multiply by 100. Only the first cast does any work. Once UsedBytes or FreeSpaceBytes is a float, C# promotes MaximumBytes to float for the division anyway. The second cast and the wrapping parentheses are noise. I keep the leading cast on the numerator because it is what stops integer division, and evaluation order stays left to right: divide, then multiply by 100. I could also reorder to multiply first, or switch to double, but either would change rounding or the return type. This is meant as a readability cleanup only.

The edge case is MaximumBytes being zero. Float division still yields infinity or NaN rather than throwing, so the existing comment stays accurate. A test should check a normal ratio, zero used bytes, and a zero maximum giving infinity or NaN for both properties.